The game scripts no longer build against the current shared enums. Game mode, hero type and the princess team state now use different member names than many scripts expect, so scripts across the project fail to compile. The hero base class also needs to let derived hero scripts extend its Awake, Start and Update behaviour and still run the base logic. Hero stats read from hero info need to assign cleanly to the hero's float fields. Everything should compile again, and jumping, obstacle cleanup and hero stats should behave as before.

The hero base script, BasicHero, declares Awake, Start and Update as private Unity messages. Awake links shaders and adjusts materials. Update drives the shield and other per-frame state. A derived hero script that declares its own Update cannot call base.Update(), because the base method is private, so the shield logic would silently stop for that hero. Making the three methods protected lets a subclass call the base version explicitly. I'm not making them virtual. That would change how every subclass has to declare its own version, and protected is enough for now. A subclass that declares a same-named method will hide the base one and get a compiler warning, and it has to call base.Awake() and the others itself. I should check each existing subclass for that.

The compile failures come from enum member names. Jump and DoubleJump compare Princess._teamState against Princess.TeamState.normal, but the member is now Normal. Both checks keep their meaning: a hero may jump while Jumping, Running or DoubleJumping, or while Forming or Standing when the team state is Normal. The same kind of rename runs through the obstacle scripts. Endless, InifinityMode, Storylines and Pool become EndlessMode, and DebugModel becomes LevelMode. In HeroManager and HeroInfoUI, HeroType.Hero and HeroFightType.Support become HeroType.Princess. Some scripts also drop the StageGameBuilder and UnityEngine.UI imports that no longer resolve. In CoinGroup and HeroEgg, both branches of the mode check call Destroy, so the renamed comparison changes nothing there. I'll leave that as it is rather than reshape it while fixing names.

The stat assignments in the hero info setup read HeroCurrentMaxHP, HeroCurrentDamage, HeroCurrentRege, and the normal skill's SkillCurrentValue and SkillCurrentCD straight into float fields. Attack interval already has an explicit float cast. The others probably fail or warn now because their declared types have changed, perhaps to double or a numeric wrapper. An explicit (float) cast on each makes the conversion visible and matches the attack-interval line. If the source is double, the cast narrows precision. At game-stat magnitudes that shouldn't matter, but I'll confirm the declared types before relying on it. The maxHP line must still multiply by GameStateManager.heroHPRate, and the cast must apply before that multiplication.

Other things to check. The heroID != 0 branch for skill values, with the princess special case, stays as it is. The percentage handling for the heroes in specialHeroSkillList still has to see the same value, so I'll confirm the float it receives is unchanged. Any remaining references to the old enum names in files I haven't touched still need a search across the project.

For tests, the first thing to establish is that the project compiles. Behaviourally, Jump should set jump when a Standing hero's team state is Normal, and should not set it when Standing under any other team state. DoubleJump should follow the same rule. A hero built from known hero info should get maxHP equal to max HP times heroHPRate, and its damage, regeneration rate and skill values should match. A test subclass overriding Update and calling base.Update() should still run the shield logic. Obstacles should despawn to their pool in endless mode and be destroyed in level mode.